The intro farm quest ("Intro1Quest") counts planting and watering of its own seeds, but it never reports itself as complete, and nothing starts it when Anne's first cutscene ends. The player should get the quest as the scene ends, and it should finish once both a plant and a water have been counted.

Right now Intro1Quest is built through the Story helper with no required progress. Its "plant" and "water" counters already tick, and the existing test asserts both reach 1, but with no requirements the quest has nothing that defines done. I'm giving Story optional step pairs (progress name plus journal line), each added to requiredProgress with an amount of 1. That way Intro2Quest and any later story quest keep working with no steps. The other option is special-casing completion in the area quest manager, but that would hide the rule away from the quest definition.

In the intro test I'll check CheckForCompletion at three points: false right after start, still false after planting, and true once watering is counted. The planting step calls onPlant for two seeds, 12000 and 12001, and the existing plant-progress assertion expects exactly 1, so the counting needs to be checked against that. Separately, the Anne cutscene's end should call PlayerFarmQuestManager.SendStartingNotifications, and its test should assert that the player's QuestList has Intro1Quest.